When resolving the extender ID for a controller status whose address differs from the operation's controller address, the service casts `ControllerAddress` to `int` before calling `GetExtenderId`. That narrowing can lose or distort address values. Extender lookups should receive the controller address in its own type so that every valid address resolves to the correct extender.

In both places where controller statuses are built, if `operation.ControllerAddress` equals `controllerStatus.ControllerAddress`, the status gets `operationBase.ControllerId`. Otherwise the code asks `HardwareManager.Instance.GetExtenderId` for an ID and passes `(int)controllerStatus.ControllerAddress`. The explicit cast suggests `ControllerAddress` is not an `int`, probably a wider integer or an unsigned type. Forcing it through `int` can truncate or wrap values. It also spreads an assumption about address width to every call site.

I'd rather change `GetExtenderId` to accept the address type directly and drop the cast at both call sites than keep casting or add a checked conversion here. That keeps the address type consistent from status to lookup. `HardwareManager.GetExtenderId` and anything it uses internally to match addresses need to change too, and other callers still passing `int` need a look. A test should check that an address outside `int` range, or with the high bit set, resolves to the right extender ID, and that the equal-address path still uses `operationBase.ControllerId`.